The WAV-to-compressed-audio encoder in the Android platform services misbehaves when an encode is cancelled or fails. After cancellation the loop exits early, but the muxer is stopped anyway, even if it was never started. That fails, so cleanup cannot finish. The MediaCodec encoder is also never released on any path, whether the encode succeeds, is cancelled or throws. Each encode can leak a hardware codec instance, and repeated encodes can run out of codecs. Cancelling or failing an encode should leave no codec or muxer in a bad or leaked state.

Right now the method creates an encoder with MediaCodec.CreateEncoderByType, then configures and starts it. It pulls the legacy input and output buffer arrays and runs a do/while loop. The loop fills input buffers from wavContentProvider and drains output buffers into the muxer. When the codec reports OutputFormatChanged, a track is added and mux.Start() is called. The loop ends when outBuffInfo.Flags equals EndOfStream, or it breaks early when the cancellation token is set. After the loop it calls mux.Stop() and mux.Release() with no condition, awaits ProgressFinishedAsync, and returns. The codec itself is never released.

That causes two problems. First, a cancellation can happen before the encoder emits OutputFormatChanged, and then the muxer was never started. The existing comment admits that Stop is still called in that case. MediaMuxer.Stop on an unstarted muxer throws, so Release is skipped and ProgressFinishedAsync is never reached. Second, the encoder holds native, often hardware, resources. Because Release is never called, each call leaks one, including the successful path. An exception from Configure, Start, the buffer operations or the awaited block read would leak it as well.

For the muxer, I'll add a local flag, muxStarted. It is set right after mux.Start() in the OutputFormatChanged branch, and mux.Stop() is guarded on it. A flag is simpler than asking the muxer for its state, which the API doesn't expose in a simple way. I could try to catch the exception from Stop instead, but that would hide real errors on the normal path. Release stays unconditional after the loop, as before. On the cancelled path, ProgressFinishedAsync then still runs, as it does today on a normal finish.

For the codec, I'll wrap everything from Configure to the end of the method in try/finally and call codec.Release() in finally. Release works from any codec state, including configured-but-not-started or after an error, so I don't need to call codec.Stop() first. The creation call stays outside the try, because if it throws there is nothing to release. Doing this means re-indenting the whole loop body, but its logic stays the same: the input fill, the output drain, the CodecConfig skip, the unknown-result logging and the percentComplete update.

I'm deliberately not making the muxer's Stop/Release exception-safe here. If the loop throws partway through, the muxer is still not released on that path. That is a separate gap that probably deserves its own look, along with wherever mux is created and owned, and so does whether callers delete the partial output file after a cancel. The percentComplete value is computed but appears unused; I'll leave it alone.

Tests would probably need a device or emulator. One test should cancel the token before or right after starting and check that the method returns without throwing and that ProgressFinishedAsync is called. Another should cancel partway through a long WAV, after the format has changed, and check that the muxer stops cleanly. A third should run many encodes in a row and confirm none fail for lack of codec resources. That third test shows the codec is released each time. A normal full encode should still produce a valid output file.